Log calls across the Allen Bradley driver pass the severity as a bare number (1). A reader cannot tell from the call site what level that means, and a mistyped number goes unnoticed. Every error log call should state its severity by a readable named level.

Today LogUnsupportedType and LogTypeSubstitution both call sendLog with a literal 1 as the first argument, next to messages saying a type is not treated by QUAMELIN SmartView. Nothing at the call site says that 1 means an error. The same literal appears in the read-address validation, the write-value checks for SINT, INT, DINT, REAL, LINT and USINT, the not-initialized read/write path, and the disconnect exception handler in Runtime. I want every one of these to pass MessageType.ERROR instead, so the call reads as an error. A local constant in each file would still leave the level defined in several places.

This has to be done in all of these files at once. The sendLog delegate type, probably SendLogHandler, still needs a look to confirm its first parameter accepts MessageType and that ERROR carries the same meaning the receiver gave to 1. Nothing about which messages get logged, or when, should change. The null checks around sendLog stay as they are. A test should check that an unsupported type name and a type substitution each produce one log entry at ERROR severity, with the same message text as before.